Rebuilding the model discards four user-set dimensions: the slope length, the steep-slope floor thickness, the small-pool floor thickness and the small-sill height. After a rebuild they hold different values from the ones the user entered. Those inputs should survive every rebuild unchanged, so a regeneration does not quietly alter the design.

Today the rebuild routine calls Init() before it clears the component lists, and the comment above it says this ordering is deliberate. The build then sets complete to false, assembles the parts, and runs SetToDiCeng() and SetToBianQiang(). After a rebuild, length_xiePo, thickness_douPoDi, thickness_xiaoLiChiDi and high_xiaoLiKan no longer match what the user entered. Init() probably resets them to defaults, or one of the build steps overwrites them, or both. I still need to check that.

I would rather not reorder Init() or change what it resets, because other callers may rely on it and the ordering exists to keep LateUpdate away from a half-built model. So I capture the four values into locals just before Init() and write them back after SetToBianQiang(). The build steps in between still see whatever values they see today, so the geometry comes out unchanged. Only the stored fields change after the build. A test should set non-default values for these four fields, rebuild, and assert that each one is unchanged. It should also check that a second rebuild keeps them the same.